The loot table's weight math casts `totalWeight` even though it is already a whole number. This happens both in the drop-percent calculation and in the random pick. The extra casts add noise and hint that the type is unsettled. I want this code to read cleanly, with drop chances and item selection behaving exactly as they do now.

Two places read `totalWeight`. When skin drop percentages are computed, it is cast to float. In `PickLootDropItem`, it is cast to int before being passed to `Random.Range`. If `totalWeight` is an int, and its declaration still needs a look to confirm that, the int cast does nothing. The float cast is also redundant, because `(float)skin.dropWeight` already forces the division into floating point. I keep the cast on `dropWeight`. Dropping that one instead would turn the division into integer division, and most percentages would silently become zero.

Behaviour should not change. The integer overload of `Random.Range` is still chosen, so the upper bound stays exclusive and the selection spans 0 to `totalWeight`-1. That range lines up with the `rangeFrom`/`rangeTo` checks. A test should pin two things. First, a skin of weight 1 out of a total of 4 still reports 25 percent. Second, every pick lands inside some skin's range.